The Match board code does not compile: several calls pass named arguments or enum members that do not match the current declarations. In this file, the flash-bomb code calls BreakCell and RunComboBonusFX with argument names those methods do not declare. The build needs to succeed again without changing what the flash bomb does.

Right now the flash-bomb path kills the cell and then calls BreakCell(p.X, p.Y, nonDamageable: true). The fire-flash-bomb path ends with RunComboBonusFX(..., color: ItemKind.None, effect: "BombLightning"). The compiler rejects both calls because neither method has a parameter by that name. The same kind of mismatch appears elsewhere: CellScoreType.HorzWall, the parent: argument of FireEffect, ItemBonus and Bonus used where BonusType is meant, and onlyMoveableItems:.

I'm going to fix each call to match the declaration as it stands, not rename parameters inside BreakCell or RunComboBonusFX. Those methods probably have other callers that already use the current names. So the first call passes bonus: true and the second passes innerAnimation: "BombLightning". Before I settle on bonus:, I still need to check that BreakCell's bonus flag really means what the old nonDamageable: call intended. I also need to check that innerAnimation is the slot the "BombLightning" animation name belongs in. The minimum test is a clean build. A flash-bomb level should also show the lightning effect and break the bomb cell as it did before.